When the input geometry has no POSITION stream or no index buffer, building the Flex simulation does not stop. It goes on to read back a buffer from a view it never got. Such input should end the build cleanly, leave no half-built solver behind, and return nothing, so callers don't crash.

Right now the build resets environmentHost and then calls TryGetReadView for "POSITION" and "TEXCOORD" and TryGetIndexBufferReadView. It ignores the booleans they return. It then hands inPositionReadView.ParentBuffer to ReadBufferDebug. If the geometry has no positions or no indices, that view is probably null or default, so the readback fails somewhere deep inside. I will keep the results for positions and indices and bail out early if either one is missing. TEXCOORD stays optional because the code already works without it. On that early path I dispose solver and collisionObjectsContainer through Utilities.SafeDispose. I also set the geom, normalsView and texCoordView outputs to null and return null. That way nothing stale from an earlier build is left behind, which matters because Reset has already run.

The cloth builder has the same pattern, so it needs the same guard with its own outputs, geom and texCoords. Its empty Dispose should also release environmentD3d, solver and collisionObjectsContainer. A test should feed geometry that lacks POSITION, and separately geometry that lacks an index buffer. It should check that the build returns null, that the out values are null, and that no exception is thrown.